The FTP upload test is fragile. It asserts that initialising Program's type must throw a TypeLoadException, so it fails whenever that type loads cleanly. If the configured server address is wrong, the uploader's failure path opens a message box and the test stalls. The test should tolerate either outcome of the Program load and fail fast on a bad address.

Right now the test uses Assert.Throws<TypeLoadException> on RunClassConstructor for ZalteVan.Application.Program. The point of that call is only to get Program's load out of the way under Mono: Program holds a WPF window, so Mono fails to load it, and after that the uploader can be compiled and run. The assertion turns a side effect into a requirement. If Program loads, or another test in the same run has already triggered the failure, the test fails for a reason that has nothing to do with uploading. I'll call it inside a try and catch only TypeLoadException, so any other exception still surfaces.

The second risk is the address. UploadAllResults probably reports a failed upload by opening a message box, and in a test run that blocks instead of failing. So before uploading, I'll check that AppPath("FtpServer") resolves from GAME_RESULTS_URL to "ftp://127.0.0.1:" + port + "/", with the trailing slash. A misconfigured address then gives a clear assertion failure rather than a hang.